The shell no longer builds against the updated shared libraries. The help box command method now needs an explicit second argument. The Citavi Web API send helper no longer accepts the access-token-cache option. The Ctrl/Ctrl+Shift help shortcuts and the organization-setting deletion need to compile and keep working.

In this dialog, the key handler maps Ctrl to helpBox?.PerformCommand("Info") and Ctrl+Shift to "Edit". DeleteOrganizationSettingAsync sends its GET request through CitaviWebApiClient.SendToCitaviApiAsync and passes useAccessTokenCache: true. Both calls follow signatures that have changed. PerformCommand now probably takes a second parameter with no default, and the send helper no longer has the named cache argument. I am dropping that argument instead of looking for another overload. Token caching is probably handled inside the client now, but I should check that the default still avoids an extra token fetch on every call.

For PerformCommand, passing null as the second argument is the least invasive choice. None of the shortcut paths has a meaningful context to supply. Other dialogs with the same Ctrl/Ctrl+Shift help handling need the same edit so the whole project builds again. A quick check should confirm that Ctrl opens Info and Ctrl+Shift opens Edit, with the key still marked handled. Deleting a setting should still reach DeleteOrganizationSetting with the settingsKey.